Picking up a skill item in a level checks the wrong collection. It looks up the entry by position in the player's skins rather than the player's skills. So whether the skill is already owned gets decided by a skin's name. The check should use the skills, so already acquired skills are not granted again and new ones are.

In the collision handler of SkillInGame, an index below 3 is meant to pick a skill by position. Today the key comes from Enumerable.ElementAt over PlayerController.ShareInstance.dictSkin and is passed to FindSkill. FindSkill looks the key up in dictSkill with TryGetValue. A skin name probably matches no skill, so it returns null and reading .acquired fails. If a name did happen to match, the check would consult an unrelated skill. PlayerAction_AfterSkillCollected already indexes dictSkill by the same skillIndex, so the check and the grant disagree.

The fix is to enumerate dictSkill in the check and correct the comment to match. I stay with positional ElementAt rather than a name lookup, because the grant uses the same ordering. That ordering follows the insertion order from the serialized skills list in Awake. A test should pin down two things: an acquired skill at index 0–2 is not re-granted, and a fresh skill is granted.